The folder copy and move code carries a lot of small clutter that hides what it does. In several places a local is declared only to be passed once on the next line. In one place a string is set to empty and then overwritten straight away. The same pattern turns up in a few neighbouring files, including an unused local and a vaguely named exception variable. I want these spots tidied so the code reads directly. Behaviour must not change: every public overload has to keep its signature and its results, and the events it raises must stay the same.

In the folder class, the convenience overloads CopyFilesTo, CopyItemsTo, MoveFilesTo and MoveItemsTo each declare a local FileSystemEvents named events. They set it to FileSystemEvents.Empty and then hand it straight to the full overload, along with null user data and a true or false includeFolders flag. The local is used nowhere else. Passing FileSystemEvents.Empty directly says the same thing more clearly. Because the same static value is still what reaches the worker overload, the events path cannot change.

In the relative-name lookup, subItemName is first set to String.Empty and then, on the very next statement, to Path.GetDirectoryNameSimple(relativeName). The first value is never read, so I fold this into one declaration. The Length check that follows, and everything after it, sees the same string.

In BuildList there are six sites that copy childItem.Name into a childName local. Each one passes it once to destFolder.GetFile or destFolder.GetFolder and never uses it again. I pass childItem.Name inline. One question is whether reading Name later could give a different value. It is read at the same point in execution, just as an argument rather than a local, so the evaluation order only moves within a single statement. The surrounding logic stays as it is: the destination null checks, the null checks on the returned file or folder, and the recursive BuildList or session.OnNewItemToProcess calls with their flag arguments. I considered pulling the repeated "get the matching destination folder for this child" blocks into a helper. That would change the structure more than a cleanup warrants, and the flag combinations differ from branch to branch, so I keep the edit local.

The neighbouring files get the same treatment. In the path-fixing handler, the index from failedPath.IndexOf(root) is computed and never used, so it goes. The rebuilt path still takes root plus the underscored remainder from root.Length onward. In the reparse-point filter, IsItemMatching nests the ObtainReparsePointTags call inside ApplyReparsePointTagMask. ObtainReparsePointTags stays protected virtual, so overrides still run. In OnException there are two variables for one value: a block-scoped wrapper and an outer ex that is assigned the same object. I merge them into one outer variable named wrapper. The rethrow rules have to stay exact. The wrapper is thrown only when one was created and the handler left the exception as the same object. When no handler wants item exceptions, the wrapper is thrown if it exists, and otherwise Abort is returned.

No caller needs updating, since no public or protected signature changes. Because every edit here is a pure refactor, there is nothing new to design. The risk is in quietly changing behaviour, which is why I am checking each rewritten site against its former data flow rather than relying on the compiler alone.

The existing tests should pin the behaviour. Copying and moving with each of the four short overloads should produce the same destination trees, both with recursion and includeFolders on and with them off. A lookup of a nested relative name should still resolve through subfolders. OnException should still throw FileSystemInternalException for non-public exceptions when no handler is attached, and should return the action the handler chose when one is.